The HUD names the player's village, level, reward label and XP tooltip, but it does not show which alliance the player belongs to or what war contest is running. Players want the alliance name and the current war contest in the HUD, next to the village name and before the level.

The HUD test starts with mocked comms and expects the village name, level 12, the daily-reward label and the XP tooltip, in that order. The HUD has no alliance information. I want the alliance name ("Iron Legion" in the mocked data) and the war contest ("Alliance War") to appear right after the village name. The check after the rename to "Wolfie" must now include those two fields. They should stay in place while the name changes and XP flies up. The part of the check that runs after the level-up, from level 13 onward, does not change.

The mocked profile probably needs to be a member of an alliance for these fields to fill in. Once it is, some alliance-menu tests may change meaning. The AllianceMenuBranchesInOrder test is rearranged so that the feature-flag and unlock-level branches are checked under mocked comms. There the unlock level is set to 13, above the mocked level of 12, to get WaitingJoinAllianceDialog. The Join and Waiting cases are checked against the server, with a different Cinta value. The HUD test should pin the exact order of fields. It should also confirm that a rename updates only the village name.